The PDF tool has to build and run under Mono on Linux, not only on Windows. Today it does neither. It does not compile against the iTextSharp release we have to use there. Image-to-PDF conversion through ImageMagick also fails once Windows Forms is up, because the native libraries interfere with each other. The goal is a build that works on both platforms, with the same results: images fitted to the page with the right orientation, merged and encrypted PDFs keeping every page, and metadata still editable. This matters because Linux users currently cannot use the tool at all.

Several iTextSharp calls in this file no longer exist in the release we now build against. Image.ScaleToFit is called with a Rectangle built from the page size minus the margins. In the merge routine in AppUtilities, PdfCopy.AddDocument(reader) copies the whole file and Document.CloseDocument() closes it. None of these compile now. The fixes are mechanical and keep the same behaviour. ScaleToFit takes the same width and height as two floats. The whole-document copy becomes a loop from page 1 to reader.NumberOfPages that adds each page from GetImportedPage. CloseDocument becomes Close. The same replacements are needed in ImageCombiner and PdfEncryptor. PdfReader.Info now has a different dictionary type, so PdfUtilities needs a matching change there too.

The harder problem is at runtime. Under Mono, Windows Forms runs on libgdiplus, and libgdiplus loads the system glib, cairo and fontconfig. The native Magick library ships its own copies of these libraries under the same names. When it loads later, its symbols probably resolve against the copies libgdiplus already loaded, and the mismatch breaks it. My plan is for MagickImageToPdfConverter to dlopen the Magick native library before anything else touches it, using RTLD_NOW | RTLD_DEEPBIND (2 | 8). That way it binds to its own bundled copies first. A static constructor is the right place for this, because it runs before the class's first use and so before the Magick wrapper resolves its native library. Setting environment variables or changing the global library search order would not help, since libgdiplus has already claimed those names by then.

There are a few edge cases. I only do this when Environment.OSVersion.Platform is Unix, so Windows is unaffected. The file name depends on the process architecture. RuntimeInformation gives me that, and I map Arm64 to "arm64" and everything else to "x64", with the Q8 variant. The directory comes from the location of the Magick assembly. I do not check dlopen's return value. If the file is missing, the library then loads the ordinary way, the same as today.

Tests should run each job the way the program does, with settings owned by a real main window and a converter built through BaseConverter. A wide image with A4 selected should give one landscape page, 842 by 595 points. Combining a tall image and a wide image should give two pages with matching orientations. The file should land in the job's folder, which also depends on ImageCombiner building the path with Path.Combine. Merging and encryption should keep the reader's page count now that pages are copied one at a time.